The Android ad banner renderer ignores the ad unit ID set on the shared banner element. It always uses a hard-coded placeholder string, both when the view is created and when the property changes. Ads should use the ID that the page or view supplies, so that each banner can be configured from shared code.

Right now the renderer sets AdView.AdUnitId to a literal placeholder string in two places. One is the object initializer where the AdView is built with AdSize.SmartBanner. The other is the OnElementPropertyChanged branch that runs when PropertyName equals "AdUnitId". So even the property-change handler, which exists to react to a new ID, writes the same constant, and whatever the shared element carries is dropped. The fix is to read Element.AdUnitId in both places rather than keeping a platform-side constant or adding a separate config lookup. The element already exposes the value, and the change handler already listens for it.

One edge case is an element whose AdUnitId is null or empty when the AdView is created. It still needs a look whether the element gives a default, since AdView may reject an unset ID. Whether setting the ID on an AdView that already exists is accepted also needs checking.

A test should confirm that the created AdView carries the element's ID. It should also confirm that changing the property updates Control.AdUnitId.